The constructor and Update method of StorageVersion, and the Branch constructor, take a parameter called versionBranchReferences that fills the BranchVersions collection. That name doesn't match the property, which confuses callers using named arguments. The parameter should be named after the collection it sets.

In StorageVersion, both the constructor and Update accept an ICollection<BranchVersion> named versionBranchReferences. When it is not null, Update assigns it to BranchVersions. The Branch constructor has the same mismatch and passes the value on into its own Update. The name probably comes from an earlier naming of the join entity. It makes readers and named-argument callers look for a "reference" concept that no longer exists. I am renaming the parameter to branchVersions, which matches the property and the type.

Behavior does not change. The null check and the assignment stay the same, and so does the parameter order, so positional callers are unaffected. Any caller that passes versionBranchReferences: by name will stop compiling and needs updating. I still need to search the project for those call sites, and probably for Branch.Update's own parameter name too. A simple test should check that passing branchVersions by name to the constructor fills BranchVersions, and that passing null leaves the collection alone.